The password dialog view model still refers to the dialog types by their old, awkward names. These carry a redundant "Enter" prefix, say "ServiceTemporaryBlocked" when the device is what is blocked, and use a long "access code and serial" name for what the UI calls OSM data. The type names should read like the screens they drive and match the resource texts, so the two switches in this view model are easy to read. Every dialog must behave exactly as it does now.

The view model switches on `enterParams.DialogType` in two places. The confirm handler stores and returns the entered values. The service, service-or-installer and temporarily-blocked cases fall through together to parse a serial, defaulting to 0. They save the code for that serial and device type and return it. The OSM password case saves and returns the password. The OSM data case saves code, serial and device type. The firmware case copies the code straight into the result without storing it. The prepare path sets the title, from `IsFirstTry` except in the temporarily-blocked case, fills the right fields and builds `GeneralGroup` for each type.

The problem is the naming. `EnterServiceCode`, `EnterServiceOrInstallerCode`, `EnterOsm` and `EnterFirmware` all repeat an "Enter" that adds nothing, because every dialog asks for input. `ServiceTemporaryBlocked` is awkward, and the case it drives shows the title `Resource.DeviceIsTemporarilyBlocked`. `EnterAccessCodeAndSerialOsm` is long, and its title comes from `Resource.OsmDataRequired` / `Resource.WrongOsmData`. I want each case label to line up with the resource that names the screen: `ServiceCode`, `ServiceOrInstallerCode`, `DeviceTemporarilyBlocked`, `OsmPassword`, `OsmData` and `FirmwareCode`.

No other code file changes alongside this one. So the `PasswordDialogType` definition probably already carries these names, and this file is what still uses the old ones. I still need to open the enum and confirm each new member exists and the old ones are gone, or the build breaks. I could keep the old members as obsolete aliases to ease the move. That keeps two names for one value and undercuts the point of the cleanup, so I am only updating the references. Any other place that sets `DialogType` also needs a check, but since nothing else changes, those are probably already on the new names.

Behaviour must stay identical, so I am only renaming labels. I keep the fall-through grouping of the three service-related cases in the confirm handler, the serial-0 fallback, and the firmware code going straight to the result. In prepare, the temporarily-blocked case keeps its fixed title with no first-try switch. The OSM data case still defaults the selected device type to `MiniOsm` when the incoming one is `None`, and the firmware field is still blanked. Reordering or merging cases while renaming would be an easy way to slip in a change, so I am doing neither.

One edge case is worth checking. If `PasswordDialogType` values are ever saved or sent by name, for example in navigation parameters or config, renaming the members changes those strings. Values stored under the old names would no longer parse. If they are stored as integers, the underlying values must not have shifted. I should confirm how the enum is serialized before calling this a pure rename.

A test should pin down that each dialog type gives the same title, field labels, prefilled values and `GeneralGroup` on first and later tries as before. For example, `DeviceTemporarilyBlocked` still shows `DeviceIsTemporarilyBlocked` with the service-or-installer field. The confirm path should still store the service code under serial 0 when the serial does not parse. The OSM data path should still save code, serial and device type. The firmware code should come back in `DeviceCode` without touching configuration.